Logging into a world that has already ended (its login info carries is_history_mode) should not start the game as usual. It should open the player's profile page for that world, with the footer still working so the player can move on to other scenes. The same account's world that has not ended must still play as before.

Right now, choosing a world and tapping startButton probably goes down the usual login path even when the server reports the world as history. The test fixture probably needs a fifth world, Tuonela, added to the seed list that GetForceLoginWorldAsync returns. That list's existing assertion has to grow to include it. Other seeded data, such as the extra territory with its own unit that the Deck test checks, changes alongside. After login, when LoginInfo.IsHistoryMode is set, the flow should go to the Profile scene. It should load /world/5/profile/index.php with the user's TssID, not the normal world start.

The test should pin down several things. Tapping list item #5 and then startButton lands on "scene: Profile", and the profile URL with TSSID is printed. The City footer tap still works from there. Then going back through Title and picking the ordinary world shows "worldInfoText: Fenno" with IsHistoryMode false. That last part catches the edge case of the history flag lingering between logins on the same account. The stored login token "rival-login-token" ties both worlds to one account.